In the company editor, a company that has been added can't be taken out of the list again. Users need a way to remove the selected company, bound to the view like the other commands. Per-company custom property conversions are also being set up, and the editor needs access to that model type.

The view model's constructor sets BrandCompany through its setter, so brand bookkeeping and notifications run. It then opens a SlabImporterDataContext on the connection string. Nothing is exposed for removing a company, so the view has no command to bind a Remove button to. I'll build a DelegateCommand in the constructor that calls RemoveSelectedCompany. Creating it once, after the data context exists, means the command is ready before the view binds. It also means any database work the removal does has a context to use. RemoveSelectedCompany itself, and how it handles no selection or the brand company being removed, still need a look.

The new PropertyConversion model shares its name with the DAL row class. So I'll add an alias, like the one already used for Company, to keep the reference unambiguous. A test should check that running RemoveCompanyCommand takes the selected company out of the list.